The save system is hard to read. In the slot save/load code, the slots index file is handled through variables called file_0 and bf_0. A Scientist component is held in a variable named stats, as if it were a stats record. Nearby save helpers have similar noise: redundant assignments before returns, a needless string concatenation wrapper, a scratch array named mats2, and a stale doc comment on the material library. Clean these up so the names say what they hold. Save and load behaviour must not change at all, so existing save files keep loading.

In this class, the routine that makes sure the slots file exists creates the directory under GameManager.appPath and GameManager.loadedFileName if needed. If pathToSlots is missing, it creates the file and writes an initial ScenesForSaves with slot 0 set to "Intro Level", then returns. Otherwise it opens the file and reads saveScenes back through a BinaryFormatter that uses SaveTypesSerializationBinder, logging any exception. The save path opens a second stream on pathToSlots and writes saveScenes with the main formatter `bf`, which already has the surrogate selector. All of this goes through locals named file_0 and, outside the save method, bf_0. The names give no hint that they are about the slots index, not the per-slot save file opened as `file` next to it. That is a real readability trap, because two streams are open side by side in the save method.

I'll rename them to slotsFile and slotsFormatter, and apply the slotsFile name in the save method too, so the same concept has one name across the class. In the enemy restore loop, the Scientist branch stores its component in `stats`, which reads like the serialized enemyStats[i] it copies from. Renaming it to `scientist` makes clear which side is the live component and which is the saved data. The calls stay the same: isLoading on the GibParent, Awake, health and dead copied over, and Die when dead.

I am deliberately not restructuring. The obvious alternative is wrapping the streams in using blocks, or merging the create-then-reopen dance into one write. I'm not doing that because it changes when files are flushed and closed, and this task is meant to carry zero behavioural risk for existing saves. The same goes for the serialization binder and surrogate setup, which I won't touch.

The companion files get the same kind of tidy-up. In the EnemySurrogate and Vector3Surrogate SetObjectData methods, the local is returned directly instead of first being assigned to `obj`. That parameter is passed by value, so dropping the assignment changes nothing for callers. LevelSaveData's File.Exists check loses a string.Concat around a string that is already concatenated. MaterialSaveScheduler's mats2 becomes appliedMats. The SerializableMaterialDictionarySO summary currently says materials are saved by array position, but the scheduler looks materials up by name through materialLibrary, so the comment should say that.

For verification, the important properties are unchanged on-disk formats and unchanged load results. A round-trip test would save to a slot, reload, and check that saveScenes.slots and the restored enemy states match. That includes a dead Scientist staying dead, with Die invoked. A second case should delete the slots file first and confirm it is recreated with "Intro Level" in slot 0. A save file written before these edits should still deserialize.